Three screens in the main form misbehave, and the tests do not catch them. After two years of 전자신고 files are registered, choosing either year's radio button hides the data panel instead of showing that year's figures. On a fresh start with no company entered, the 기관제출 결과조회 search cells cannot be typed into, so nobody can search by another number. After the certificate result check, the "결제요청 진행하기" button can stay hidden. Each screen should work, and the tests should fail if any of them breaks again.

The year radios call settERSSubmitDataInfoToGrid with the chosen sequence. That routine ends in panShowSubmitData_init, which hides panShowERSData, so the grid is filled and then hidden. The handler needs to show the panel again right after the call. Reordering or splitting the init routine would also work, but other callers may rely on its hiding, so adding one line in the handler is the smaller fix. The test picks radErsFile02, checks that the panel is visible and that gridShowErsFileInfo[2, 1] reads " 2022/01/01~2022/12/31", then goes back to radErsFile01 and expects the 2023 range. Going back proves the grid really refreshes and does not just keep the first year.

In showSubmitOrgResultSearch the search cells are made from the company fields alone. With nothing entered they are empty, untyped cells, and probably no editor opens on them. Giving both cells typeof(string) should make them editable. The test starts a fresh EvnoDorMain and opens the panel with btnShowSubmitOrgData_Click. Searching with empty cells must produce the message "사업자등록번호와 기업명중 한가지는 반드시 입력이 되어야 합니다.". Then it clicks cell (0, 1), types 1234567890 into the TextBox editor that appears, searches again, and expects no message and 5 rows in grdResultSearchResult. The exact count depends on what the earlier part of that test registered, so that is the assertion to recheck if the scenario changes.

In the agree stage, btnRegNext's text becomes "결제요청 진행하기", but its visibility is never set there. A step that hid it earlier leaves it hidden, so the stage should also set Visible to true. The test checks both the visibility and the text after btnShowCertDataResult_Click.

Nearby code has a related flag problem. In the Duzon financial-statement path, fsOk is set to "true" even after the invalid-password message, so the submit step runs anyway. The iCUBE path has the same flaw, and there excelCheck has to be declared before the branch so the final check can see it. Both should set fsOk only when no password error occurred, and the password test should run for both programs and expect btnRegNext to still read "자료등록 진행하기". The VAT preview should also reset btnShowVatErrorStatus, so that a failed registration's error button does not appear on the next job's preview.